The game reads its configuration file (from persistent data, or the copy shipped in Resources) but only the missions are taken from it. The balance, the menu unlock levels, the skills, the cards, the card lists and the campaign chapters sit in the same file and are ignored, so changing them in the configuration has no effect in the game. Every one of these parts should be loaded from the configuration. A configuration that lacks any of them, other than the missions, must still load and keep that part as it was.

Right now `Parse` picks the persistent or the bundled JSON, deserialises it into a dictionary and passes only `configuration["missions"]` to `MissionsParser`. Nothing else in the dictionary is read. The loaders for the other parts already exist or are being added: `BalanceInterface.Load`, `CardMenuHelper.LoadLevelsRequired`, `SkillsParser`, `CardsParser`, `CardsListsInterface.Load` and `CampaignInterface.Load`. They just need to be wired in here under their keys: "balance", "menuLevels", "skills", "cards", "cardsLists" and "chapters".

Order matters. A card's values and skills come from the balance and the skills, so those two have to be loaded before `CardsParser` runs. Card lists refer to cards, so they go after the cards. I'd put the chapters after the missions, since a chapter lists mission ids, and that seems the safest order. I'll guard each new part with `ContainsKey` so an older or partial configuration still parses and leaves that part untouched. The missions stay unguarded, as they are today, because they remain required. When a part is present, its loader decides what happens to the old data: `CampaignInterface.Load` clears all chapters first, while `CardsListsInterface.Load` replaces lists by id. I'll mention both in the summary.

For tests, `MainParser.Parse()` should run on the shipped configuration and fill the chapters, so that campaign progress works afterwards. The profile test relies on this when it parses, then loads its own chapters and checks `NextAvaliableMission` and `GetProgress`. It is also worth pinning down that a configuration missing, for example, "cardsLists" leaves the previously loaded lists in place.